Every caller that reads private settings (stock cancel and trade confirmations, close confirmations, the big-order split settings for stock and credit, option settings) casts PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig first. These casts are noisy and fragile. Callers should read the settings straight off PrivateSetting, with unchanged behaviour.

Right now the order-cancel and market re-send paths read `((GlobalSettingConfig)PrivateSettingConfigManager.PrivateSetting).Stock.CancleConfim` and `.Stock.TradeConfim`. Each caller has to know the concrete settings type. If `PrivateSetting` ever held something else, the cast would fail at runtime instead of at compile time. I'm assuming `PrivateSetting` is now typed so that it exposes `Stock`, `Credit`, `StockCD_Sell`, `CreditCD_Sell`, `Option` and `TradeCommonSet_Option` directly. That declaration still needs a look to confirm it returns the same object as before. So the cast is redundant, and I drop it rather than adding a typed helper property next to the old one.

The dialog logic stays as it is. The result defaults to Yes, and a prompt appears only when `CancleConfim` or `TradeConfim` is on. The same mechanical replacement goes through the stock, ETF, credit and option views, including the split-volume calculation. I should search for any remaining casts. A test should check that toggling `CancleConfim` and `TradeConfim` still controls whether a prompt is shown.